The selected-labels print for an order should include only the order lines marked ready. We have no check that it does. Add an API-level check that a ready drink line shows up on the single label page it produces, so label printing cannot quietly regress.

The API tests already cover the kitchen print path by claiming items and calling PrintKitchenProducts, but nothing covers PrintSelectedLabelsReceipt. I want a test that builds an order through the same NewOrder helper, with a "Classic Burger". It then adds a "Lemonade" line with Ready = true, saves the order through OrderService, and requests the labels with a small PrinterTB of PaperWidth 3.14 and PaperHeight 2. Checking only for non-null output would not prove the selection works, so I open the returned PDF with PdfPig. I assert there is exactly one page and that its text contains "Lemonade".

The burger is not marked ready, so a single page is what pins the filtering. If unready lines also printed, we would probably get a second page. One thing still needs a look: does the label service select lines by Ready or by some other flag? If it uses another flag, the test exposes that mismatch.